The worktime tests are flaky depending on the machine's culture. Each test starts in the test runner's culture, but the program only switches to en-GB when the main form is created. Rows added before that point, or a date filter that GetRemainingHolidays builds as text and leaves on the table, can then be read under the wrong culture and fail to parse. All tests should run under the program's culture from the moment they reset it, whatever the runner's locale.

Today StartWith calls ResetProgram, adds the user row and seed days, saves, clears, creates FrmMain, and only then copies the thread culture into AppDataSet.Locale. That copy happens after FrmMain has set the culture. GetRemainingHolidaysAddsLeavePerYearAndSubtractsHolidays does it differently: it resets and sets the locale straight away, but to whatever culture the runner happens to have. So for that whole test, and for the seeding part of the others, the data set and the thread use the runner's culture. GetRemainingHolidays builds a date filter as a string and leaves it on the table. That filter can be written in one culture and parsed in another, which makes it fail to parse or match the wrong dates on a non-en-GB machine.

I'll fold the reset into one helper that calls ResetProgram, then sets the current thread culture to en-GB (the program's App_Language 1) and assigns that culture to AppDataSet.Locale before any row is added. StartWith and the holiday test both call it, and the late locale assignment after CreateMainForm goes away. FrmMain setting the same culture again when it is created is harmless. Forcing en-GB here is better than only moving the locale line, because moving it alone would still tie the result to the runner's culture.

Other tests that call ResetProgram directly probably need to switch to the helper too; I'll check the rest of the file. The tests themselves show whether this works: the holiday test and the StartWith-based tests should pass under a runner culture whose date order differs from en-GB, such as en-US.